The enemy behaviour script checks the player's state against bare numbers: 5 to freeze movement, 4 to make enemies die off when the player wins, and 2 to drop back to idle when the player is dead. Someone reading or changing this code has to know what each number means, and if the player's state values are ever renumbered these checks will quietly break. The attack-choice logic also uses a throwaway variable named `temp` for the odds of the double-swipe attack. The script should read clearly and stay in step with the player's named states, with no change in gameplay.

Right now `Move` returns early when `NinjaWizardStats.state == 5`. `MyLoop` compares the same field against 4 to destroy enemies and play "death". The STATE_ATTACK and STATE_ENGAGE branches both compare it against 2 to reset to STATE_IDLE. The enemy's own states already use named values such as `STATE_DEAD`, `STATE_ENGAGE` and `CommonEnemey.STATE_DEAD`. The player-state checks are the only ones left as raw integers, so they stand out and can drift from the player class without anyone noticing.

The player class already has named states for these values: `STATE_CUTSCENE`, `STATE_WIN` and `STATE_DEAD`. No other file needs to change, so I only have to reference them here. I'll refer to them through `NinjaWizardStats.` rather than unqualified. This script has its own `STATE_DEAD`, and a bare name there would compare the player's state against the enemy's dead state. That kind of mix-up is exactly what I want to rule out. Before relying on the names, I still need to confirm that each constant really holds 5, 4 and 2. Otherwise this "cleanup" would change which player states freeze enemies, kill them off, or send them back to idle. I could introduce local constants in this class instead, but that would just copy the numbers into a second place.

In the attack branch I'm renaming `temp` to `attack2Odds`, because the value is the N in a 1-in-N chance of "attack2". The accompanying comment gets the same rename so it still matches the code. The logic stays as it is. Green is still 5, red 3 and blue 4. `Random.Range(0, attack2Odds)` and the `n == 0` check are untouched, including the existing behaviour for any other type that the comment already describes. The summary comment above `Move` still says "Player state 5"; it probably ought to name the cutscene state too, and that needs a look.

This is meant as a behaviour-preserving change, so a test should pin down exactly that. With the player in the cutscene state, `Move` does nothing. With the player in the win state, a living enemy plays "death" and is scheduled for destruction. With the player dead, both the attack and engage states fall back to idle. It should also check the three constants against the literal values they replace, so the refactor can't silently shift behaviour.